The battle entity code still sits under the old `evtedor` root namespace, while the project now uses `rambo` as its root. Because of this, the laser gun's per-attacker raycast callback and its sibling entity classes do not line up with code that already expects `rambo.battle.entities`, `rambo.battle.State` and `rambo.utils.Vec2`. I want every battle entity type, including the laser-gun and machine-gun shot callbacks, to live under the `rambo` namespace and to refer to `rambo` types. How they behave in battle must not change. Callers should only have to update their namespace imports.

The laser-gun callback is a `haxe.lang.Function` subclass. It receives an attacker index, looks up `State.instance.attackers[index]`, and skips the attacker if its health is at or below zero or its state is `UnitState.INACTIVE`. For a live attacker it projects the attacker onto the segment between `hitPos` and the gun position `line0`. The projection `t` is clamped at both ends, and when it falls strictly between them it interpolates an integer hit point. The rest of the body compares distance against `damageRangeSq` and applies `damage`. Every type reference is written fully qualified with `global::evtedor...`: the constructor parameters, the fields `hitPos` and `_gthis`, the `Vec2<int>` temporaries, `Unit`, `State` and `UnitState`.

The root namespace is the only problem here. The rest of the battle code is moving to `rambo`: `LaserGun`, `Unit`, the machine-gun callback, and through them `Turret`, `MapObjectDef`, `MapObjectStats` and `IBattleEvents`. Once that happens, any `global::evtedor` reference left in this file will fail to resolve. Fully qualified names never fall back to a `using` directive, so a compatibility alias is no help. Each reference has to change to `global::rambo...` along with the `namespace` declaration itself.

I am renaming instead of keeping a shim namespace or forwarding types. The code already qualifies every type from the `global::` root, so the rename is mechanical and leaves no ambiguity. Keeping both roots alive would mean two names for one `Unit` type, and that makes the identity comparison on `UnitState.INACTIVE` and the shared `State.instance` harder to follow. One consistent root keeps the generated-style callbacks matching their owning classes.

The arithmetic, the comments and the control flow in this callback stay exactly as they are. Its worked example still holds after the rename: with hitPos (0,0), gun (10,0) and attacker (4,3), t is 40, len2 is 100, the hit point is (4,0) and the squared distance is 9. The skip conditions are also untouched, so dead or inactive attackers still return false before any geometry runs. The integer-division caveat in `LaserGun.makeShot` is unchanged as well: if the target sits exactly on the gun, dist is 0 and the divisions throw. This is a namespace change, not a behaviour change.

Other places have to follow, and the compiler will show most of them. In `LaserGun`, the helper constructor `__hx_ctor_evtedor_battle_entities_LaserGun` becomes `__hx_ctor_rambo_battle_entities_LaserGun`, and it calls the matching Turret helper. `Unit`'s constructor helper gets renamed the same way. Anything that calls these helpers by name needs updating too, probably subclasses and factory code that I still need to check. I also need to search for string references to the old namespace, such as reflection-based type lookup or serialized class names. Those would not fail at compile time but would break at runtime, so that search is the part I must not skip.

For testing, I want a build with no remaining `evtedor` identifiers. I also want a battle check that sets `State.instance`, creates a `LaserGun` aimed along the x axis, and places attackers both near and far from the beam. The test should confirm the near attacker takes `damage`, and that a dead or `INACTIVE` attacker in range takes none. A similar test for the machine-gun point query would confirm the rename left target selection unchanged.